Several push-notification tests stop short of what they claim to check. The guide-update test waits for any "guidelines updated" alert, so an alert left from earlier setup can satisfy it. It also never checks that files already downloaded are not fetched again. The notification-tap test only checks that the intent carries a "message" extra; it never launches the app from that intent or checks that a notification-launch metric is recorded. The topic test never covers a renewed messaging token. Each test should check the behaviour a user actually depends on.

In the guide-update test, StartWithGuideAsync makes guide 1000 current. The test then bumps package 2000's version to "2", clears its rows and pushes a "GU" event. It waits until PlatformDialogs.Alerts contains any alert titled GuidelinesUpdated. If startup or setup already raised such an alert, the wait passes before the pushed event has been handled, and the version and row assertions race the update. I'll record the alert count before pushing and look only at alerts after that point. I'll also take a count of db.FileDownloads inside the same context where I change the package. The update check probably sends the organisation's MF id along with the guide, so an image event that has already been applied should not be downloaded again. Asserting that the download count is unchanged pins that down, and a comment will explain why.

The notification test currently reads posted.ContentIntent.Intent and asserts that the extras contain "message". That shows the intent is shaped right, but not that tapping it does anything. Instead I'll call PhoneApp.StartAsync with phone.AppData and the posted intent as launchIntent. Then I'll wait until a fresh DataContext shows a Metrics row with MetricTypeId equal to NotificationLaunch. That exercises the real launch path, which is what the existing comment describes. StartAsync needs to accept a launch intent; I still need to check whether it does.

For topics, once the subscription switch from demo to nfh has settled, I'll have MyFirebaseMessagingService receive OnNewToken("fcm-renewed") and wait until App.DeviceToken equals it. That covers token renewal reaching the app. I use PhoneApp.Until rather than a direct assert because the handler may update the token asynchronously.